Explosions currently push objects and enemies harder the farther away they are from the blast centre. A blast should push hardest near its centre and more weakly farther out, so that close hits feel strongest. This applies to both level objects and enemies caught within the radius.

In the explosion code, each object or enemy gets an impulse of Offset * Power * m_Force. Power is clamped to at least m_MinPower. The Offset vector is never normalised, so its length is the distance itself. That means the impulse grows with distance before Power shrinks it, and the existing comment says so. The fix is to divide Offset by Distance so that only the direction remains and Power alone sets the falloff. Mass stays ignored.

The edge case is a distance of 0. Dividing would give NaN, so I guard with Distance > 0 and leave Offset as the zero vector there, which still means no push. The same change goes into the enemy loop, and enemies are still killed whatever push they receive. I also update the comment. A test should compare the velocity a body gets from a blast 2 units away with one from 15 units away and check that the nearer blast pushes harder.